On Mono, setting the OKR service client's address to an empty string does not keep the empty value the way .NET Framework does. Callers that clear the address and fill it in later see different behaviour. The client should keep an empty address, and requests should still go to the last non-empty address.

Today ServiceOKR inherits Url from the WebServicesClientProtocol base, and the constructor sets it from the MelneRix_OKR_OkrService setting. On .NET Framework an empty string assigned to Url is kept and read back as empty. Mono's setter does not keep it, so any caller that tests for an empty address, or clears it before filling it in, behaves differently depending on the runtime.

I'll shadow Url with a new property backed by a private field. The getter returns whatever was last assigned, including empty. The setter passes the value on to base.Url only when it is not string.Empty, so the protocol keeps sending requests to the last non-empty address. Null is still passed through, and I'm leaving that case alone. Because the property is declared with new, code that reaches Url through a base-class reference bypasses it, so I'll check how the client is used elsewhere. A test should set an address, then set empty, and check two things: Url reads back empty, and base.Url still holds the earlier address.